The roll step in the workflow executors, which flattens one leg and opens another, no longer builds against the current strategy and security API. Like the neighbouring buy/sell, flat and stop executors, it still calls the old lookup, quote, price-fallback and sizing members, the old order source and limit-price names, and an old string helper. The step should compile and behave as before, in both the same-quantity mode and the amount-based mode. Its orders should be tagged with the same workflow order source the other executors now use, and its display text should be unchanged.

Today the roll executor resolves both legs through m_owner.Strategy.GetReferenceSecurity, using m_legToFlatID and m_legToOpenID. In the quantity mode it reads legToFlat.Quantity, flattens the old leg with OrderSource.StrategyWorkflow and adds a TradeLimitPrice.Market trade for that quantity on the new leg. In the amount mode it prices the old leg at AskAsDouble when short and BidAsDouble when long. A zero quote falls back to GetPrice((ProfitLossPrice)6), and the roll is refused if the price is still zero. It then turns the position into a signed amount using LotSizeToTrade and MultiplierToTrade, prices the new leg on the matching side with the same fallback, and rounds amount over openPrice times lot size times multiplier into an int. ToString uses Msg.IsNotNullOrEmptyString to choose between the abbreviation and the leg names.

The sibling executors are moving to one vocabulary: Strategy.FindSecurity for lookup, Ask and Bid as plain properties, OrderSource.PLAN and TradeLimitPrice.MARKET in upper case. This file still uses the retired names, so it has to follow. I am renaming, not redesigning. Each old member maps onto its counterpart. GetReferenceSecurity becomes FindSecurity, AskAsDouble and BidAsDouble become Ask and Bid, GetPrice becomes GetProfitLossPrice, LotSizeToTrade and MultiplierToTrade become LotSize and Multiplier, and StrategyWorkflow becomes PLAN. I probably need to confirm on Security that Ask and Bid return double, because the comparisons against double.Epsilon and the arithmetic rely on it. I also want to confirm that GetProfitLossPrice, LotSize and Multiplier mean the same thing as the old members.

For the string checks, I am replacing Msg.IsNotNullOrEmptyString with the negation of string.IsNullOrEmpty. This is the framework call, so the executor no longer depends on the helper class. The condition is the same as long as the helper meant "neither null nor empty". It does not treat whitespace specially, and neither did the old call as far as the name says. The "N/A" fallback for a missing leg stays.

The cast (ProfitLossPrice)6 is unclear: it names a price kind by number rather than by member. I am leaving the number untouched and only renaming the method around it. Changing which fallback price is used is a separate question from this rename. All the guards stay in place: null legs, a zero flat price, a zero open price before the division, and a rounded quantity of zero that leaves the old leg open. The quantity takes its sign from the old leg, so a short leg still rolls into a short leg. The side choice is kept too: the ask for closing a short and for opening a long.

Beyond this file, every other executor that still uses the old names needs the same pass. Anything that checks the order source on trades probably needs to accept PLAN where it expected StrategyWorkflow, and that still needs a look.

A test should resolve both legs through FindSecurity and cover both modes. In the quantity mode, the new leg should get exactly the old quantity at MARKET with source PLAN. In the amount mode, the comment's example should hold: 10 lots at 50 with lot size 1 and multiplier 100 gives 50000, which opens 25 at a price of 20 with the same sizing. A short old leg should produce a negative quantity. Zero quotes should use the fallback price, and the roll should be refused when that is zero as well. A tiny amount that rounds to zero should trade nothing. ToString should return the abbreviation when one is set, and the leg names or "N/A" otherwise.